The test suite still checks behaviour we are dropping: that the Insight server's refusals, such as deleting or attaching data to a missing element, reach the configuration client as SOAP faults, plus the media wrapper checks. These tests should go so the suite covers only supported behaviour.

Today `ServerRefusalsArriveAsSoapFaults` starts an `InsightServer` and builds an `IConfigurationService` through `ConfigurationServiceFactory`. It then expects `DeleteElement` on element 99 to throw a `SoapException` with the message "Element 99 does not exist", and expects `SaveAttachedData` with a `TeamData` for element 99 to throw one too. That pins a fault contract we no longer want to promise. The same applies to the media wrapper test in the admin data tests, which relies on `MediaItemView`, `EmpathyMediaItem` and `EmpathyMediaBaseObject`. I could rewrite the fault test to expect some other exception type or message. But that would only fix a new contract in place before it has settled, so I am deleting the test outright.

The neighbouring tests, such as `UserIsSavedReadAndDeleted`, keep their current form. In the admin data file, the media and media-client usings become dead once that test goes, so they should go too. I still need to search for other references to `SaveAttachedData`, `TeamData` and the media types, because other tests or helpers may rely on them. Nothing new needs pinning beyond the suite building and the remaining tests passing.